When a view is saved to a file, any filter built from a condition tree is dropped, so reopening the file loses the filter. Comparisons of a field against a value are one example. These filters should be written to the file and come back intact when it is read.

FieldValue today holds its DataField in a readonly field and only knows how to evaluate it. It has no way to be written to or read from a persist stream. The transformer's Save is going to write its items and groups filters only when they are IPersistable. A TreeFilteringCondition then writes its tree, and that tree recurses through And, Compare and SameGroup down to Constant and FieldValue leaves. So FieldValue has to take part too, or the whole tree can't be saved.

I'll make FieldValue implement IPersistable. It writes the field under "Field" with WriteObject and reads it back with ReadObject. I'm relying on the writer to store a DataField by reference to its path rather than copying the field, which the class comment should say. That probably still needs a look in the writer. The reader needs a parameterless constructor, so I'll add a private one and drop readonly on the field, the same way as the sibling operands. A test should round-trip a tree that has a FieldValue in it and check that the reloaded filter evaluates items the same way.